The SupportElementType members used for support element data no longer match the element managers they select. Pollutant, Aquifer, Landuse, StormEvent, ControlSet and Inlet are being renamed across the SWMM input builder and runoff calculator so each name follows its element manager. Until this file follows suit, the pollutant input adapter no longer builds, because its data manager still refers to the old Pollutant member. The pollutant fields should keep loading exactly as before, with only the identifier updated, so the exported pollutant section of the SWMM input file stays the same.

In InitalizeMapsAndFields I build a DataManager and register eight pollutant fields. They are co-pollutant, I&I, groundwater and rain concentrations, computation units, snow-only, decay coefficient and co-fraction. Each is tagged SupportElementType.Pollutant with false and DataChunkletType.Bulk, and then SwmmDataHelper.Instance.GetDataChunk fills _PollutantData. Elsewhere the enum members are being renamed to the element-manager form. The runoff calculator switch now maps PollutantElementManager to PollutantSwmmInputAdapter, and the aquifer adapter uses AquifersElementManager. Once the old Pollutant name is gone, this file stops compiling, so all eight entries need the new member. Field names, the flag and the chunklet type stay exactly as they are.

I could keep the old names as aliases with the same underlying values instead of touching every caller. That leaves two names for one value, though, and the switch in the runoff calculator could list only one of them, since duplicate case labels don't compile. A clean rename keeps one name per manager. What I do need to confirm is that the renamed members keep their integer values. Code like DynamicDomainDataSet.SupportElementManager((int)SupportElementType.StormEventElementManager) and the aquifer adapter's (int) getter relies on those values to find the right manager. If a value shifted, the code would still compile but read the wrong data.

Any remaining uses of the old names elsewhere in the solution, including Inlet in the catch basin code, should be found by the compiler. String literals that only look like enum names should be checked by hand. A useful test builds a model with pollutants and confirms that the pollutant chunk still resolves all eight fields. The generated pollutant section of the input file should come out byte-for-byte the same as before the rename.